The XML doc comments on EventTriggerListener's OnSelect and OnUpdateSelected say "timeObject" where they mean the selected object. The wording is confusing and reads like a stray identifier, so the summaries should talk plainly about "the object" being selected.

The summaries for OnSelect and OnUpdateSelected in EventTriggerListener, which overrides EventTrigger, describe selection as happening to "the timeObject". Nothing in these methods relates to a time object. The word probably comes from a careless find-and-replace, but all that matters here is that it is wrong. Both comments should just say "the object", to match what the callbacks are about: a UI element gaining selection, or being updated between frames while it stays selected.

This touches documentation only. The method signatures and bodies stay as they are, so behaviour cannot change and there is nothing to test beyond a compile. I am keeping the rest of each sentence as it is and changing only the odd word rather than rewording the summaries. The other doc comments in the file, and anywhere else in the project, may contain the same slip, and they still need a look.